The creature and player job tests each keep their own copy of a "spot just in front of a creature" helper, and they repeat the same hand-written loop that steps frames until something happens or a cap is reached. We want these shared in the test harness so the tests read cleanly and stay consistent.

Right now CreatureJobTests has a private static Near(Component, dz) that adds (0, 0.7, dz) to the target's position. PlayerJobTests2 has Front(Denizen, distance), which is the same offset with a negated distance. Several tests also write out `for (int i = 0; i < N && cond; i++) play.Step();` to wait for a hit or a death. I'll move Near onto Play as a public static, since it needs no instance state and Front is just Near with a negative dz. Next to Step I'll add StepUntil(frames, done), which checks done before each frame and stops at the cap. That matches the existing loops exactly, including stepping zero times when done is already true. Callers still have to assert afterwards, because StepUntil reports nothing when it hits the cap.

Every caller of Near and Front needs rewriting. Front(bear, 5f) becomes Play.Near(bear, -5f), and each negated loop condition becomes the done predicate, for example `bomber == null`. PlayerJobTests2 is probably only there to hold its helper, so I'll fold it into PlayerJobTests. The tests should behave exactly as before, with the same positions and the same frame caps.